The multi-level upgrade cost is inconsistent with the single-level one. One level costs the next price (200 from 100 at ×2), but three levels cost 700 because the current price is counted as if it were a level. Asking for zero levels also returns a non-zero price. Buying several levels should cost the sum of each next price, and zero levels should cost nothing.

GetUpgradeCost returns current × multiplier for one level, using the fixed-point c2. For more levels it seeds total with current and loops with a pre-decrement, so it adds only numlevels − 1 next costs. The result for 3 levels is 100 + 200 + 400 = 700. That sum starts at the price already paid and stops one step short. With zero or negative levels the loop never runs, and current comes back as the cost.

I'll start total at BigInteger.Zero and switch to a post-decrement loop, so it runs exactly numlevels times. That gives 200 + 400 + 800 = 1400, and zero or fewer levels costs 0. I keep the single-level early return; it agrees with the loop anyway. The last term now matches GetNextUpgradeCost(100, 2f, 3) = 800. The comment needs rewriting, and the FormulaTests expectation changes from 700 to 1400. Callers that show or charge multi-level buys probably relied on the old total and still need a look.